Diagnostic console and exception messages across the extension UI classes get the control's display name in different ways: a private `_name` field, a `name()` method, or `getDeviceName()`. The log output should use one consistent name accessor everywhere, so the messages stay uniform and no class depends on another's private field.

In this segmented control, `establishProperties` and `createUI` build their `onConsole` and `onException` messages from `Id` and the `_name` field. Sibling classes do the same job in other ways. One calls `name()`, another calls `getDeviceName()`, and a third also reads `_name`. I want every one of these to read `Name`, which the other files also switch to. That keeps the display name behind a single public accessor, so a subclass no longer reaches into a base field and a later rename only has to happen in one place.

I'll change only the message arguments. The segment-count check against `maxSegments` and the format strings stay as they are. I still need to confirm that `Name` returns the same value `_name` held, including when no name is set, so the log text doesn't shift. Beyond the log lines, `Name` also replaces `getDeviceName()` where the buttons are constructed, so I should confirm those buttons keep their labels. A test should check that the logged message still contains the same name as before.